When the targeted blueprint is swapped for an equivalent one while a check is pending, the pinned blueprint is never re-verified and the chest credit result is discarded. Both should count as the same blueprint, so verification and chest crediting still complete.

Two guards decide whether a deferred result still applies. One is in the coroutine that calls Analisar, yields, and then calls Verificar. The other is in the chest-credit block gated on versaoCreditoBaus. Both require Fase to be Fase.Fixado and compare planta with alvo after casting both to object. That cast forces reference identity and bypasses any equality the blueprint type defines. If alvo is replaced by a distinct instance that represents the same blueprint, the check fails silently. The pending verification is dropped, or the chest credit is thrown away even though nothing meaningful changed.

The fix is to compare planta and alvo with the type's own == in both places. Related changes elsewhere probably give the blueprint type that equality, and I still need to confirm what it treats as equal, including how nulls compare. The version, phase, anchor and rotation conditions stay as they are. A test should pin a blueprint, replace alvo with an equal but separate instance before the yield completes, and expect Verificar to run and the chest credit to apply. It should also confirm that a genuinely different blueprint is still rejected.